Message type ids are scattered as bare numbers across the protobuf adapters and the serializer's header parsing, so nothing ties them to a single list and a typo or collision goes unnoticed. Ids should be referenced by name from one shared definition, with the wire values unchanged.

Every adapter hard-codes its MessageType as a literal: 1 for the package declaration, 2 for the test package, 5 for session control, 24, 28, 29, 30, 42 and 43 for the others. The serializer also hard-codes 1 when it deserializes proto_PackageDeclaration from the stream. That literal has to match the declaration adapter's id, but nothing enforces it, and uniqueness is only promised in doc comments. I'll point each adapter and the serializer's header lookup at the named constants in MessageTypes (ABI_MESSAGE_DECLARATION and the others), so the header parse and the header adapter read the same symbol. Every constant must keep its current value, or we break compatibility with peers.

While I'm in the serializer I'll also drop the redundant (int) cast on bufferSize when sizing the MemoryStream, since the expression probably already has a type that converts to int; that needs a look at the types of bodyLength and headerLength. The doc comments that still quote numeric ids can drift from the constants and need a check. Tests should pin each adapter's MessageType to its existing number, check that all ids stay distinct, and round-trip a header through serialize and deserialize.